When the time server is unreachable at game start, the daily reward never connects until the player restarts the game. It should recover by itself once the server is reachable again, and a restart should reset its connection state.

Today the prize test loads the game with the time host pointed at a dead address and expects `Daily.connectType` to sit at Connecting. It then only reaches Ok after `Restartable.Invoke()` is called. So the controller probably tries to connect once, per restart. A failed first attempt leaves daily rewards unusable for the rest of the run. I want the controller to keep retrying after a failure, without the restart hook. While offline, the state may be Connecting or a failure state. I'll assert only that it is not Ok, rather than pin one value.

A restart should now drop the state back to NotConnected, not start a connect on the spot. The retry loop will handle reconnecting. The test should check three things. After remapping the host, three frames reach Ok with no restart. A restart then gives NotConnected one frame later. The existing `rewriteLastTime` checks still run after that.